Several lookups in the game's metadata class are not flexible enough for the screens now being built. A text missing from the tables always shows its key, and callers cannot give a readable fallback instead. Numeric constants come back as single-precision floats, so large or precise values lose accuracy. The list of basic-form girls depends on a fixed id range, so girls outside that range are left out. Screens that post messages to Facebook or Twitter also need a shared way to name where a message goes. All of this should work without breaking existing callers.

Today the four text getters, GetGameText, GetContentText, GetPreGameText and GetPreContentText, all go through Find. Find returns an empty string for a null key, the text when either table has it, and otherwise the key itself. That behaviour is fine for debugging, but a caller that knows a sensible wording has no way to supply it. I'll give Find a defaultText argument and add it as an optional parameter, defaulting to null, on each getter. Existing calls then compile and behave exactly as before. A missing key returns defaultText ?? key, and a null key returns defaultText ?? string.Empty. A key that is found always returns its table text, so the default never hides real data. I'm not adding separate overloads because they would only double the surface for the same behaviour.

GetVConstNumber currently casts the result of GetVConst to float. Any constant that needs double precision is quietly rounded, and that cast is where the loss happens. I'll return double and take a double default, and drop the cast. The catch is that callers who assign the result to a float, or pass a float default through a delegate, will stop compiling or change their overload resolution. Every call site needs a look, and some will need an explicit cast. The string getter stays as it is.

FindVConst builds its name index lazily when vconstTable differs from indexedVConstTable. The map is created once by a field initializer and cleared on each rebuild. I'd rather not depend on that initializer, so vconstMap starts as null and the rebuild condition also fires when it is null. Each rebuild now makes a fresh dictionary instead of clearing the old one, so nothing still holding the old map sees it emptied partway through. The edge case that matters: before any table is loaded, both vconstTable and indexedVConstTable are null. The old check did nothing there. The null map now forces one build, which with a null table just leaves an empty dictionary, so lookups still fail cleanly.

GetBasicGirlIDList keeps girls whose Id lies in 20000 up to (but not including) 30000. The doc comment explains the intent: an expanded form's id is the girl's id followed by a rarity digit. The range is only a proxy for that rule, and it breaks once girl ids go beyond it. I'll test the rule directly instead. An id is an expanded form exactly when Id / 10 is itself a key in girlMap. This assumes girlMap is keyed by girl id and is already filled when the list is asked for. I should confirm both. In principle a basic girl whose id divided by ten happens to equal another girl's id would be dropped wrongly. With the current id scheme that probably cannot happen, but I'll keep it in mind.

Two small additions come along. The first is a public enum, GameMessageType, with FACEBOOK = 1 and TWITTER = 2, for the screens that send messages out. The explicit values are probably what the server or the share code expects, so they must not be renumbered. The second is a protected Trace helper that writes a line to Debug.Log. It gives this class and its subclasses one place for their debug output.

Tests should check the following:
- a missing key with a default returns the default
- a missing key without one returns the key
- a null key returns the default or an empty string
- a present key ignores the default
- a constant with more digits than a float holds comes back intact
- swapping vconstTable rebuilds the index
- the basic list includes a girl outside the old range and excludes the expanded forms whose id is a girl's id followed by one digit